Two things are wrong today. A game where more than one player is still alive never ends, even after the configured number of turns has been played; it should finish as a draw with the message "Nobody wins!". Also, the white hole star system is built around a black hole instead of a white hole, so that system type looks and behaves like a black hole one. The tests should expect the correct behaviour for both.

Right now, when CheckVictoryConditions finds more than one player alive, it only acts if no humans remain outside Tournament mode. Otherwise it returns and play goes on, however many turns have passed, so NumberOfTurns never ends a game. I will add a branch that calls WeHaveADraw once the last turn has been played. The tricky part is the off-by-one: turnCount does not yet include the turn being checked, so the test has to be turnCount + 1 >= NumberOfTurns. The test should pin that bound on both sides. It uses Normal mode, and every ship chooses Hyperspace, probably so neither ship destroys the other. For each of the first NumberOfTurns − 1 turns it runs EndTurn twice, one call per player, and asserts the state is still Inputing. After the final pair of calls it expects FinishedGame and a WinningMessage of "Nobody wins!". If I compared without the +1, the game would run one turn too long and the final assertion would catch it.

Separately, MakeSystem_WhiteHole calls MakeBlackHole for its central body, which the comment "Big black hole" also repeats. The existing system-kind test encodes the bug: it expects a BlackHole planet for the white hole system. I will switch the generator to MakeWhiteHole and update that expectation to WhiteHole. I will not leave the generator alone and only relabel things, because the system would still be a black hole in practice.